The generated C# for the PF_IntegrationForeignKey classes stores the result of ManagedSessionState.EnterPublisherScope in a local with a meaningless name. In this class it is "flag" in relatedFieldIdImpl, relatedIndexIdImpl and relatedTableIdImpl. Sibling classes use other names, and some even reuse a method name such as "relatedFieldId" for it. A reader has to work out what the boolean guards in the finally block. We want one descriptive name for this local in every method of the integration classes. Behaviour must not change, and the code should be easier to review and maintain.

Each of the three Impl methods in this class follows the same pattern. It declares a boolean set to false, then inside a try block writes an XppMethodEnter trace event and assigns the return value of ManagedSessionState.EnterPublisherScope to that boolean. The scope string is "class:PF_IntegrationForeignKey_DimCombination.<method>" and the arguments are 0x79 and "Renraro". The finally block writes the matching exit trace and, only if the boolean is true, calls LeavePublisherScope with the same arguments. The boolean exists so that scope leaving happens only when entering succeeded.

The problem is purely its name. "flag" says nothing about what it tracks. In the ProdVariantCol class the same variable is named relatedFieldId, relatedIndexId or relatedTableId. Those names are worse, because they look like the field, index or table IDs the methods return. PF_IntegrationForeignKey and PF_IntegrationDefaultValues also use "flag". The inconsistency makes the publisher-scope bookkeeping harder to spot than it should be.

I'll name it inPublisherScope everywhere. The name states what the value means: whether we are currently inside the publisher scope that must be left. It also reads naturally in the finally guard. I considered adding a comment beside "flag", and I considered pulling the enter/leave pair into a helper or a disposable scope object. A comment leaves the inconsistency across files in place. A helper would change the structure of generated-style code that is repeated across many methods. It would also risk changing the ordering between the exit trace and LeavePublisherScope, which currently runs trace first, then leave. A pure rename keeps every call, argument and ordering as it is.

The edge cases are about not breaking the guard. The variable must still start at false, so that an exception thrown before or inside EnterPublisherScope skips LeavePublisherScope. Every read and write has to be renamed together: the declaration, the assignment and the check in the finally. I need to make sure there is no existing local, parameter or member called inPublisherScope in any of these methods that would collide. In this class the other locals are num, num2 and num3, and the parameter is _relatedTableId, so there is no clash here. In ProdVariantCol the locals are returnValue, _return and arg0. The return-value locals and the EqualHelper comparisons stay as they are.

The same rename goes into the sibling files. That means all three Impl methods in ProdVariantCol, plus @new, foreignKeyValueCore and lookupValueCore in PF_IntegrationForeignKey, where the foreignKeyValueCore body also sets up XppPrePostArgs. It also covers packOrg in PF_IntegrationDefaultValues, which has no trace calls but the same enter/leave guard. Other methods in those files probably follow the pattern too and still need a look, so that no old name survives.

There is no behaviour to assert differently, so a test should pin down that behaviour is unchanged. For each renamed method, the return value for a given input must match what it was before. For DimCombination that includes the EcoResProduct branch in relatedFieldIdImpl and relatedIndexIdImpl and the DistinctProductVariant branch in relatedTableIdImpl. Publisher scope must be entered and left in balanced pairs. If a test can force EnterPublisherScope to return false, it should check that LeavePublisherScope is not called. A compile of the whole project is the main guard against a missed reference.